When a search matches nothing, the "No actions match." row misbehaves. It is not reliably shown in the Next Actions tab, and once it leaves a tree it is left without any parent. Searching with no matches should show that row and disable the tree on either tab.

Today the constructor creates `_noNode` with no parent. When the outline tab hides it, `_model.Nodes.Remove(_noNode)` leaves it orphaned again. Code that walks from a node to its parent probably trips over it then. Rather than guard every such place with null checks, I give the row a permanent home: a private `TreeModel`, `_noNodeHome`, that holds it from construction onward. Hiding the row becomes `_noNodeHome.Nodes.Add(_noNode)` in place of the remove. This relies on adding a node to a collection detaching it from its old parent, which I still need to confirm in Aga's `Node`.

The Next Actions rebuild clears `_modelNextActions.Nodes` and re-adds the sorted list. That wipes out the no-match row, so I need to check whether it was present before the clear and append it again afterwards. Switching tabs should also refresh the selection panel, so I call `treeView_SelectionChanged` there, and that handler should clear `errorProviderTime`. While in the constructor, I also give `_tagsCloseBool` and `_usersCloseBool` an explicit starting value of true.

A test should switch to tab 1, search for "zzz", and assert two things: the row is in `_modelNextActions.Nodes`, and `treeViewNextActions` is disabled.